When rebuilding the hold list fails, for example on a conversion error or while removing entries, the error is reported at Urgent priority. A failure that leaves the compartment data half-built and unsaved should be reported as Critical, so it stands out in the log.

Right now the catch block around the hold list step takes any exception's message and passes it to SendMessage with EnumCategory.Error and EnumPriority.Urgent. The method then returns without saving, and any entries already added to iDList stay there. SendMessage forwards the category and priority unchanged to CsrsFrameworkHelper.Log, so only the priority argument needs to change, to EnumPriority.Critical. I am keeping the category as Error and keeping the early return, so the partial iDList behaviour does not change. The comment above the call still calls this an "urgent" error, so its wording needs a look. I also need to confirm that EnumPriority has a Critical member.

I am adding an alias, vesselparticularmodel, for Csrs.DataModel.Entities.PrincipleParticularsModel next to the other enumeration aliases. It is probably for code elsewhere in this class that deals with the principal particulars, where the ship type is read. The lower-case name is unclear, and it does not follow the alias style already used here. A test should force an exception inside the step. It should check that the message is logged as Error with Critical priority, that nothing is saved, and that iDList keeps the entries added before the failure.